The box scripts still look up the camera's old script type and read its old field names: the last box placed, its index, and the last box that landed. The camera's bookkeeping now lives in a different component with lower-camel-case fields, so the box scripts no longer build or find anything on the camera. Box placement, the landed-box check, and success or fail all depend on that shared state. I want boxes to register themselves and be judged against the camera's current component, so the game runs again under the new headless test harness.

BoxMove reaches the camera in three places. In its start-up path it counts objects tagged "Box", takes that count as BoxIndex, and writes it and itself into the camera script's LastBoxIndex and LastBox. CheckSuccess reads LastDropBox: if it is null, a box whose last collision tag is "Earth" becomes the landed box and calls Success. If it is set and the box last hit a "Box", it becomes the landed box only when its y is above the current landed box's y. A third check near line 228 calls Fail when the box ends up below the landed box. Each of these does GetComponent(typeof(InitCamera)) on the object named "Camera" and casts the result. Since the camera's script is now CameraController, with fields named lastBoxIndex, lastBox and lastDropBox, every one of these sites is broken.

The fix is to point each lookup at CameraController and use the camel-case field names. I could instead keep the old PascalCase names on the new component as aliases, but that would leave two spellings for the same state and hide which one is real. Renaming at the call sites is mechanical and keeps a single name for each field. BoxMove2 has the same pattern, including an extra spot that sets lastDropBox on unlock, so it has to change in the same way or the two box types would disagree about where the state lives. It is probably worth searching the project for any other reference to InitCamera or the old field names.

I am keeping the logic as it is: the null checks, the "Earth" and "Box" tag comparisons, the strict greater-than and less-than comparisons on y, and the "as UnityEngine.GameObject" reads of lastDropBox. If the camera object is missing the component, GetComponent returns null and the field access throws, just as it did before. That is acceptable as long as the harness attaches CameraController to the object named "Camera". This probably needs a check in its scene setup.

A test should pin down that a new box sets lastBoxIndex to the current count of "Box" objects and sets lastBox to itself. It should also cover that the first box settling on "Earth" becomes lastDropBox and succeeds, and that a later box resting on a box succeeds and takes over lastDropBox only when it sits higher. Finally, a box ending below the landed box should fail.